The Tournament class is hard to read because its locals carry meaningless names such as num, num2, num3, text, array and saveLoadField. This makes it hard to see how experience and points are scaled down by the current blade's top-part level, how the title is built, and how each opponent's level is chosen. Please give these locals names that describe what they hold, so that future changes to reward scaling or opponent levels can be reviewed with confidence. Behaviour, save data and generated titles must stay exactly the same. The nearby tournament classes are getting the same cleanup.

Right now GetExperience and GetPoints follow the same steps. Each fetches a raw value for the place and divides it by 20. Each then computes 5 minus the top-part level of the current blade slot, multiplies that by the quotient, and subtracts the product from the raw value. The three locals are called num, num2 and num3. Nothing in those names says that the second one is a twentieth-of-raw step, or that the third counts how many levels the blade sits below five. A reader has to work that out from the arithmetic each time. I plan to call them rawExperience or rawPoints, step, and levelsBelowFive. With those names the formula reads as its meaning: lose one step for every level below five.

The title builder collects its result in a local named text. It starts from the boss's top-part name in upper case and appends a middle segment only for the Level and BladeType restrictions. It then appends the name variant. Renaming text to title changes nothing in the string, the separators or the switch. The existing comment on which restrictions get a middle segment stays.

GetOpponents is the other hard one. It builds an array one longer than opponents. For each opponent it starts from level, takes one off for index 0, adds one for index 3 and above, and clamps at a minimum of 1 with Mathf.Max. The boss goes in the last slot at level + 1. Its second argument is level while there are fewer than 5 opponents, and level + 1 otherwise. I'll rename array to leveled and num to opponentLevel, and leave every comparison and bound as it is. Load gets the same treatment: saveLoadField becomes idField, because it only ever holds the "Id" field.

I considered going further. I could pull the shared reward-scaling formula into one helper, since GetExperience and GetPoints are identical apart from the raw source. I could also turn the title switch into a lookup. I'm choosing not to. This change is meant to carry no behaviour risk, and folding logic together would make review harder. It would also hide whether anything moved. A helper can come later as its own change, once the names make the duplication obvious.

There are edge cases worth keeping in mind, even though the code paths stay the same. If the top-part level is above 5, levelsBelowFive is negative and the reward rises above raw. If it is below 0, the penalty exceeds five steps. Integer division means raw values under 20 get a step of 0 and no penalty. The opponent level clamp still keeps index 0 at no less than 1 when level is 1. None of these should shift. Renaming locals inside method bodies cannot change public signatures, saved field names such as "Id", "Completed" and "NameVariant", or the title strings. Those outward-facing parts are what other code and save files depend on.

The same renaming is happening in the tournament manager, the progress state and the results state. I should make sure the names there are consistent, with no shadowing or reused names inside a scope. A test should pin down behaviour that has to stay identical. GetExperience and GetPoints should return the same values across top-part levels 1 to 5 and raw values on both sides of 20. The generated title should be checked for each restriction and blade type. GetOpponents should give the same levels for level 1 and for opponent counts below and at 5. Load should read back the same id.